The tests each build their own WAV fixtures inline with NAudio's WaveFileWriter, using different sample values and types from file to file. This duplication makes fixtures inconsistent and harder to maintain. The test suite should create its WAV files in one shared, uniform way.

Right now the audio export test writes Kick.wav by opening a WaveFileWriter at 44100 Hz, 16-bit mono and writing 4410 float samples of 0.5. The start test does something similar for eight drum files, but with 441 short samples of 8000. These are two copies of the same idea with different details, and each file pulls in NAudio just for this. Both call sites only really care about the path, sample rate, channel count and frame count. So I route them through ClassesTests.WriteWav(path, 44100, 1, frames) and drop the NAudio using from the start test. That way the tests no longer carry any WAV-writing code themselves.

The sample content may differ from the old fixtures. The export test probably checks only the decoded length, so this should not matter, but I still need to check that no assertion depends on the amplitude. The start test only needs files that load. A test should pin down that the exported audio still decodes to the promised length for each codec.